Some local variable names in the sales repository say something other than what they hold. The count returned by deleting the pending ticket is called as if rows were updated. The count of open cash sessions that may receive a refund is named like a destination register rather than a check result. Rename them so the code reads correctly, and change no behaviour.

When a sale consumes a pending ticket, the code first deletes its rows from pendientes_detalle. It then deletes the row in pendientes and keeps the affected-row count in `actualizadas`. Nothing is updated there. The value counts deleted rows, and the check against 1 confirms that the ticket was still there to consume. `eliminadas` says that. In the refund path, `cajaDestino` holds COUNT(1) of caja_sesiones rows that match the id, belong to the user and are 'abierta'. It is a validity count, not a register. `cajasValidas` fits it better.

These are pure renames inside their own blocks. The SQL, parameters, transaction, the `!= 1` comparisons and the exception messages stay identical. Neither name is probably used after its if-check, but I still want to confirm each is referenced only in its declaration and its if-check. The same kind of cleanup is happening in the reset repository and the Facturama client, so this is part of a naming pass. No new test is needed. The existing tests for consuming a ticket that another terminal removed, and for refunding into a closed or foreign register, should pass unchanged.